The tooltip-text editor test answers its modal text dialog through a private helper that is hard-wired to one form type and can only type text and press OK or Cancel. Any other test that opens a modal dialog would need its own copy of that polling logic. I want a test to be able to answer any modal dialog of a given type, with the steps for that dialog written next to the test that triggers it, while the editor test keeps checking the same outcomes: Cancel returns "old", and OK stores "new".

Right now `AnsweringTextForm` starts a `Timer` with a 50 ms interval. On each tick it walks `Application.OpenForms`, looks for a visible `TmPropertyTextForm`, sets `txtInput.Text`, clicks `_bntOK` or `_bntCancel` depending on a Boolean, and stops at the first match. It then runs the edit as a `Func(Of Object)`, returns the result and disposes the timer in a `Finally`. It does its job, but the form type, the field it types into and the two buttons are all fixed in the helper. The Boolean `ok` flag also hides at the call site which button gets pressed.

I'm moving the calls to a generic `OnDialog(Of TmPropertyTextForm)`. It takes one action that receives the typed form and drives it, and a second action that opens the dialog. Adding more parameters to `AnsweringTextForm` would not help, because each new dialog would still need its own variant. With the generic helper the test says directly that it types "new" and clicks Cancel, or types "new" and clicks OK. The open action is a `Sub`, not a function, so `value` is declared as `Nothing` up front and assigned inside the lambda. The two calls share that variable, so the OK call overwrites the Cancel result only after it has been asserted.

After the switch, `AnsweringTextForm` has no callers and goes away. I still need to confirm that `OnDialog` keeps the behaviour the old helper had: it acts only on a visible instance of the requested type, answers the first match on each tick, and cleans up its timer even if the edit throws. The test should still check that `GetEditStyle` is Modal, that Cancel leaves the returned value as "old", and that `SetValue` with the OK result makes `ToolTipText` equal "new". Another file drops `Imports System.Windows.Forms`. That probably relies on a project-level import, and I need to check it still compiles.